The console driver for the example scene falls short of what the camera-screen tests and scripted sessions need. It never starts the scene's server or reports where that server is listening. Its "wait" command spins with a very short sleep between steps. The "call" command cannot invoke a method whose trailing parameters have defaults unless every argument is written out. Printed texture values show only the object's name, not its dimensions. I want these fixed so that scripted runs can drive captures and shares and check the results.

Right now Program's startup builds the scene, hooks the slider listener, steps the host once and then reads commands. Nothing starts a server, so anything that has to reach the scene over the network has nothing to talk to. I'll call Scene.StartServer right after Scene.Build and print whatever it returns, tagged "[server]" like the "[slider]" line, so a driver can read it from stdout. What StartServer returns and how it binds still needs a look in the Scene code.

The call helper picks the first method whose parameter count equals the JSON argument count exactly, so a method with optional parameters can't be reached with fewer arguments. I'll loosen the match. A method qualifies when the argument count is at least its count of non-optional parameters and no more than its total parameter count. Missing trailing positions are then filled from ParameterInfo.DefaultValue. An edge case is overloads: First still takes the first qualifying candidate, so an ambiguous set may pick differently than it does today. The exact-count case still works as before.

In "wait", the 2 ms sleep between Host.Step calls only burns CPU. Waits are measured in Time.time, so sleeping 30 ms between steps still ends at the same simulated time, with fewer frames. Frame-sensitive logic should be rechecked. Finally, value() treats a Texture as a UnityEngine.Object and prints its name, so I'll check for Texture first and print width x height. That lets a screenshot check confirm real dimensions. Tests should pin down an optional-argument call, texture printing and the server line.